Plugin discovery in the DirSync plugin loader breaks in two ways. It tries to create instances of abstract classes and interfaces that match the plugin type, which fails. It also fails outright when the plugin directory holds a DLL that is not a loadable .NET assembly, such as a native library. Discovery should skip both kinds and keep loading the real plugins.

The discovery loop walks every type in each loaded assembly and passes any type where typeof(T).IsAssignableFrom(considerType) holds to Activator.CreateInstance. That check is also true for abstract base classes, for interfaces that derive from T, and for T itself when it is an interface. Activator cannot construct those, so discovery throws. The existing comment even admits they reach CreateInstance. I plan to add !IsAbstract and !IsInterface to the filter, which is more direct than wrapping CreateInstance in a catch and hiding other construction errors. Static classes count as abstract, so they are skipped as well.

The second problem is in the directory scan. Assembly.LoadFrom throws BadImageFormatException on native or corrupt files. I will catch only that exception and continue, so missing files and security errors still surface. The failed file is never added to _loadedAssemblies. Tests should cover an abstract implementer and a native DLL in the folder.